The business-object classes, bParticularChangeLog among them, still wrap exceptions in their catch blocks through the older VSTLError helper. The rest of the codebase is moving to LANVOVEXError, which is the wrapper callers should see. Each FillProperties, FillRs, GetRecord and InsertUpdateRecord method in these classes should raise its wrapped error through the new helper. The method name and module name it passes must stay the same. That keeps error reporting consistent across the data-access layer without changing what any method returns or stores.

In bParticularChangeLog, every public routine has the same catch block. That covers both overloads of FillProperties (the no-argument one that bails out on an empty rsMain, and the DataRow one), both FillRs overloads, GetRecord, and InsertUpdateRecord. Each catch rethrows VSTLError(ex, methodName, gModuleName). Nothing swallows the exception, so callers always get a wrapped error instead of a False result. The need comes from the move to LANVOVEXError. Classes still calling the old helper report failures through a path the rest of the layer is leaving.

I'll swap the helper name at each Throw and leave the arguments untouched: the inner exception, the literal method name, and gModuleName. The other option in the code's own pattern would be a local wrapper or a try/catch rewrite, but that would add churn and risk changing behavior. A one-for-one substitution keeps the control flow identical. That includes the early Exit Sub guards on empty rsMain and the line after the insert that keeps mvarAutoNo in step with the stored row. I'm assuming LANVOVEXError has the same signature and returns an exception suitable for Throw. That still needs a check where it's defined.

The same edit has to land in the sibling classes, such as bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. Catch blocks that use a Finally to release ds or TH keep that cleanup. A test should force a failure in each method, for example a bad row in FillProperties. It should then assert that the exception comes from LANVOVEXError, names the right method and module, and still carries the original exception.